The GameRoot escape HUD, exit-light and contact-sound code no longer builds against the current game model. It refers to team, round-phase, final-act-stage and shortcut-side names that the model no longer uses. Where its meaning can still be read, it targets the wrong side: the "step into the hatch" and "break the seals" text goes to the hunter rather than to hiders. The escape objective, the shortcut callout and the pulsing exit light should follow the model's current names, so that hiders get their prompts and the project compiles again.

This part of GameRoot builds the escape objective label, the shortcut callout and the exit-gate emission. It keys everything off names that are probably out of step with the domain model. Team.Hunter decides who gets the escape prompts and the shortcut callout. RoundPhase.Hunt marks the "Break the seals when the hunt begins" state. FinalActStage.Grounded gates the pulsing exit light. EscapeShortcutSide.South and North pick the two shortcut handles. The neighbouring GameRoot code I am aligning at the same time uses Team.Hider, Team.Haunted, RoundPhase.Hiding and RoundPhase.Hunting. I take these as the model's current vocabulary, though I still need to confirm each enum in the core project.

Renaming alone is not enough, because the old conditions also read backwards. The hunter was getting "Step into the escape hatch outside" and "BREAK THE MANOR SEALS", while everyone else got "Stop the hiders…". Those strings only make sense for hiders, so the test becomes local.Team == Team.Hider. The other branch covers the haunted side, and its "Stop the hiders" and "GUARD" text already fits that. The pre-hunt message says the seals break "when the hunt begins", so its phase must be RoundPhase.Hiding, not the hunt phase. The backup-power prefix is the same case: "BACKUP POWER · HUNT BEGINS" belongs to Hiding. I am updating the comment that says the callout is appended for the Hunter team too, so it doesn't mislead. The exit light should pulse during the escape run, which is EscapeRun. The comment that names the stage needs the same fix, since it spells out the steady 1.2 fallback.

For the shortcut, the sides become EscapeShortcutSide.A and B. I keep the local names south and north, and the southRoom and northRoom variables, rather than renaming them. They are only locals, and the fallback labels are already "Handle A" and "Handle B", so the text stays coherent. The armed-side ternary must compare against A so that the opposite handle's room is named. The callout prints the armed side and EscapeShortcutRules.Opposite(armed) through interpolation. The text therefore now reads "A"/"B" instead of compass words, which matches the fallback labels.

Two smaller fixes make the file compile. The game-mode OptionButton sets AccessibilityName, which the Godot API this project targets probably doesn't expose. I am dropping that property and keeping the tooltip. PlaySpatialContactSound currently requires pitch, and callers elsewhere probably omit it now, so I am giving it a default of 1f, which means unchanged pitch. That beats editing every call site. Offset and priority already default this way, so the signature stays consistent.

Some edge cases stay as they are. The HUD early-returns when the cached _escapeHudState equals the new key, so a wrong team or phase comparison would stick until the state key changes. That makes correct branch selection more important. An empty call string still applies to the non-hider side. The escape label still stays hidden outside a match or when there is no escape state. The seconds countdown still rounds up and clamps at zero. I also need to check the rest of this file for other stale names, and check that the wider project builds, since further files are changing alongside.

A test should pin down four things. First, a hider in RoundPhase.Hiding without a backup circuit sees the "Break the seals when the hunt begins" line, with the shortcut callout appended. Second, a Haunted player with the exit unlocked gets "Stop the hiders…" with no callout, in both the outbuildings and the gallery variant. Third, the exit emission pulses around 1.25 only when the stage is EscapeRun and otherwise holds at 1.2. Fourth, with side A armed, the callout names the B handle's room.